The open-side counting helper in the grid generator takes an SDGrid argument that it never reads. That unused argument adds noise to every call and makes the helper look like it depends on grid state when it only looks at the wall array. The signature should take only what the helper actually uses.

CountOpenSides currently takes an SDGrid, the wall array, and x/y coordinates. As far as I can tell, its body only inspects neighbouring cells of wall around (x, y) and never touches grid. The parameter is dead weight, probably left over from an earlier version. Callers still thread grid through as if it mattered, both in the loop that decides whether to place a wall (the checks at ax/ay and bx/by) and in the pass that marks intersections via tile.SetIntersection. I am going to drop the parameter rather than leave it with a discard name or a suppression. The method is private static, so nothing outside this class can depend on the signature.

Beyond the signature, the only things to update are the three call sites in this class: two in the wall-placement condition and one in the intersection pass. IsConnected and the tile lookup still need grid, so they stay unchanged. The counting logic does not change, so generated grids should be identical. A useful test is to generate a grid from a fixed seed and compare the wall layout and intersection flags before and after the change.